The geometry classes in the symbol utilities are hard to read and search because of misspelled names and leftover clutter. Examples are a private helper called filledTringle, a geometry-helper method called radiusOfIncenralCicle, parameters written as ScaleFactor, and a local named AnArc. Property getters copy a field into a temporary only to return it, and setters end with a bare return. I want this file, and the helpers it depends on, cleaned up so names are spelled correctly and follow the usual casing. Drawing, error counting and error text must not change at all. This is a readability pass that makes later changes less error-prone.

This class draws 2D symbol shapes into m_shapes. It exposes a few properties: the Revit application, the static-2D flag, the air-arrow flag, the error count, the error text, and the shapes list. Each getter copies the field into a local such as errCnt, errI or shapes and then returns that local. Each setter assigns the field and ends with a redundant return. None of this does any harm, but it is noise. The getters can return the field directly, and the setters can drop the trailing return, with identical behaviour.

The naming problems are the part that costs readers time. The private helper that builds a filled triangle for sectors is spelled filledTringle. Its doc comment and the comment near the final check in newFilledSector still use that spelling, so a search for "triangle" misses it. I rename the helper to filledTriangle and update every call site in newFilledSector: the single-triangle branch and the two half-triangles that meet at the arc midpoint. I also fix the comment that explains why sec2 being null makes the later test throw into the catch. The incircle radius call goes through the geometry helper's radiusOfIncenralCicle. That method lives in another class, so renaming it to radiusOfIncentralCircle has to happen there and here together, or the build breaks. I should also look for any other callers of the old name elsewhere in the project before I finish.

The parameters named ScaleFactor in filledTriangle, both newFilledPolyLineBYLine overloads and newFilledSector become scaleFactor, which is normal parameter casing. Callers pass these positionally, so renaming a parameter does not break them unless some caller uses named arguments. That is worth a quick check, though it is probably not the case. The four-point overload forwards scaleFactor into many recursive calls to the three-point version, and each of those has to be updated consistently. The local AnArc in newFilledSector becomes arc. The XYZ array tmpPLTrWrgl holds the six points from divideInToTwo, and I rename it twoTriangles so it says what it holds.

I am deliberately not touching anything else. I could also rename newFilledPolyLineBYLine, or fix newFilledSector, which creates its arc from 0 to angle in both branches. But renaming public methods ripples further, and behavioural questions belong in a separate change. The existing comments describe current behaviour and must stay accurate. Those behaviours include: the incircle result is never checked; the air-arrow spacing of 5.0 is fixed; the second half of the polyline is built only when the first succeeds; and sec2 being null leads to the catch. Keeping the logic byte-for-byte the same keeps those comments true.

The same tidy-up is worth doing in the sibling classes at the same time, so the project stays consistent. These include the creation class with its misspelled m_scalFactor and sucess, and the base primitive class with exception variables that are copied into outer locals. Those edits follow the same pattern: return fields directly, and name the caught exception once instead of assigning it to a pre-declared variable.

For testing, the goal is equivalence. Each case should give the same m_shapes count, the same ErrCount and the same error text as before. The cases are a small and a large sector (an angle below pi and one of pi or more), an air-arrow triangle, and a four-point polyline with a degenerate near-coincident edge. Beyond that, a clean compile is the main check that every reference to the renamed members was updated.